The home-screen test only checks that some shelf contains "The Fox and the Moon" and "The Owl Who Stayed Up" in any order. It should check that the popular shelf shows the books from the popular-books data, in that data's order, so ordering regressions are caught.

Right now the Library test opens the screen, checks the "New this month" shelf exactly, and then asserts that some shelf among the HomeScreenShelves items has titles which, once sorted alphabetically, equal the two hardcoded titles. Because of the sort, the assertion passes no matter what order the presenter uses for that shelf, and the title list is copied by hand from the fixture data. If the popular shelf came out reordered, this test would not catch it.

I'd rather build the expected list from the source. I read DatabaseTables.popularBooksTable.GetItems(), map each id through bookTable.GetById to its title, and require a shelf whose titles match that sequence exactly, order included. I also assert there are 2 entries, so an empty popular table can't pass by matching an empty shelf. The "Free to read" DoesNotContain check and the "New this month" check stay as they are. No production code changes.